The test comments in the data tests and the settings tests start with tags such as "J19:", "J20:" and "J12 + J14:". These tags point to an outside list of requirements that a reader of the tests does not have, so they explain nothing and will go stale if that list is renumbered. Each comment should open directly with its plain description of the behaviour the test checks, starting with a capital letter. The wording of the descriptions and the tests themselves should stay exactly as they are.

Every test in this data test file is a xUnit Fact with a one-line or two-line comment above it. Each comment begins with a requirement tag and a colon, for example "J20:" on both the selection-filter test and the closest-node test, or "J25:" on the measure test. The sentence after the colon already says what is checked: the closest object respects the selection filter, export writes a file in its own format, diagnostics can be listed and removed by id. The tag adds only a cross-reference that is meaningless inside the code, and several tests share one tag, so it does not even identify a test.

I considered keeping the tags and explaining them in a header comment. I considered moving them into xUnit Trait attributes so they could be filtered on. Both choices keep a numbering scheme whose source is not part of the project, so I am dropping the tags entirely. I will capitalise the first word so each comment reads as a normal sentence. The two-line comment on MeasureFindsValueByName keeps its continuation line as it is, and only the first line changes.

The same cleanup is needed in the settings tests, where tags like "J12 + J14:" and "J13 + J14:" head the comments on the Options2D test and the page-zone test. Other test files probably carry these tags too and still need a check so the style ends up consistent. No test body, name or assertion changes, and no new test is needed. The only check is that the suites still build and every test still passes as before, which confirms that only comment text was touched.